An exploding-pieces enemy can pick a smoke size past the last valid one when it has many pieces. Rarely, it also picks a debris piece one past the end of its prefab array. Its pre-instantiated explosion is left behind after it dies. Deaths should stay in range and leave nothing behind.

The smoke size is `Mathf.Min(Enum.GetValues(...).Length, NumberOfPieces / 4)` cast to `SmokeGenerator.ExplosionSize`. The cap is the value count, not the last index. With enough pieces the cast gives a size one beyond the defined values. That is probably out of range for whatever `SmokeGenerator.Explode` indexes. Capping at `Length - 1` clamps large enemies to the biggest size. That assumes the enum values run from zero without gaps, which is worth a quick check. `ChooseRandomPiece` computes `(int)(Random.value * PiecePrefabs.Length)`. Its own comment admits `Random.value` can be exactly 1, which gives `Length`. `Random.Range(0, PiecePrefabs.Length)` has an exclusive upper bound for ints, so I use that instead of patching the float with a clamp.

The destruction routine destroys `gameObject` but not `PreInstanciatedExplosion`. That object probably lives outside this hierarchy, so it leaks. I'll destroy it just before the enemy. I still need to check whether the field can be unset at that point. The sibling `ExplodingPiecesEnemy` class has the same three faults and needs the same fixes. Tests should pin three things. A piece count well above four times the enum size should give the last size. Piece selection should never leave the array bounds. After death, the pre-instantiated explosion should no longer exist.